Several helpers in Module1 use local variable names that say nothing about what they hold: num in VectorCapacity and VectorSize, tmpA_0 and tmpA_1 in the shared-pointer swap, and _v1 in ReleaseUnitContainer. Someone reading the code has to trace each assignment to work out what the local is. The comments already explain element counts, paired pointer/count swaps and the impl/GCHandle layout. The locals should carry names that match those comments so the code reads on its own. Behaviour, signatures and the arithmetic must stay exactly as they are.

VectorCapacity and VectorSize read the first pointer _0 into _First. They return 0 when it is null. Otherwise they return (_2 - _First) >> 2 or (_1 - _First) >> 2. The comments call this an element count over 4-byte slots, yet the local is named num. The shared-pointer swap moves the object pointer _0 and the count block _1 through temporaries tmpA_0 and tmpA_1. Those names only echo the field suffixes. ReleaseUnitContainer loads the impl pointer from the container's first word into _v1, frees the GCHandle stored in the impl's first word, zeroes that word and deletes the impl. The comments already describe all of this, but the local names don't match them.

This is purely about readability, so I'll rename each local and change nothing else. num becomes count in both vector helpers. The swap temporaries become tmpObject and tmpCount, so each one names the half of the pair it carries. _v1 becomes impl. I considered also adding parentheses around pthis->_2 - (int)_First to make the precedence explicit. I'm leaving the expression untouched, because the existing comment already spells out that subtraction binds tighter than >>, and this change should not alter the expression. Renaming _First is out too. It is used consistently and already means something.

The swap order has to stay exactly as it is. Object pointers go pthis to other through the temporary. The count block is read from other->_1 first, and only then is other->_1 set from pthis->_1. Swapping only the identifier keeps each handle paired with its own count. In ReleaseUnitContainer the null check, the order "free the handle, then zero the word, then delete" and the casts through uint* and int* must stay the same. Freeing before deleting is the point of the comment there.

These are locals, so nothing outside the methods can refer to them. No callers or other files need to change. Within each method I'll make sure every occurrence is renamed, so none of them is left referring to the old name. Existing tests should pass unchanged.

A test should pin the behaviour the renames must not disturb. VectorCapacity with _0 = 0x1000 and _2 = 0x1010 should return 4, as the comment states. VectorSize should return 0 when _0 is null, whatever _1 holds. The swap should leave each handle with the other's object pointer and matching count block. ReleaseUnitContainer should free the handle and zero the impl's first word when the container word is non-zero, and do nothing when it is zero.